The CSV reader tests depend on a temp-file helper that lives inside the CSV writer test class, and the Excel tests keep a near-duplicate of it. Test files should get temp paths from one shared place instead of reaching into another test class, so that duplicated helpers stop drifting apart.

Right now this test class calls CsvWriterTests.TempFile() twice. Once is to get a path it writes a CSV into and reads back through CsvDataReader. The other is to get a path that doesn't exist, so it can assert FileNotFoundException. That helper combines the temp directory with "csvreports-", a GUID and ".csv". The Excel tests have their own TempFile(extension) with an "excel-" prefix. I'm removing both helpers in favour of FileUtil.GetTempFileName from KellermanSoftware.Common, which takes the extension. That means every call site, here and in the writer, reader and Excel tests, changes together, and each file needs the using for KellermanSoftware.Common.

The FileNotFoundException test is the one to watch. It depends on the returned path not existing yet. If GetTempFileName behaves like Path.GetTempFileName and creates the file, that assertion fails. I'll check FileUtil before relying on it. The other call sites only need a unique, writable path with the right extension, because they write the file themselves before reading it.